Saving a sheet fails with an exception whenever a detail line has a package_ratio of 0, which just means the pack size was never set. Such lines should pass the check that quantity is a multiple of the pack size, and saving should go on normally.

CheckPackageRatio looks for the first detail where real_qty % package_ratio is non-zero and package_ratio is not 1. The ratio test comes after the modulo. So when package_ratio is 0 the decimal division by zero throws before any guard can run, and the save crashes instead of returning the friendly error. A ratio of 0 means "not set", so it should be treated the same way as 1: exempt.

The fix is to test package_ratio != 0 first in the same predicate, so short-circuit evaluation skips the modulo. That is simpler than wrapping the call in a try/catch, and it keeps the error message unchanged. The same predicate is copied into several other validators (Wsm, Pur, and the POS-style checker), so each of them needs the same guard and an updated comment. A test should pin that ratio 0 passes without throwing, that qty 10 with ratio 4 still fails, that qty 12 with ratio 4 passes, and that ratio 1 stays exempt.